The test for Easter season eggs proves less than it claims. Today it turns Easter on by flipping the first season entry on the client and re-running the season check. Its only check is that egg generation starts. It never shows that the server's season file drives the switch. It never shows that eggs actually appear on world tiles, or that an egg the companion picks up can be redeemed for coins in the Easter window. The wanted test covers that whole path from the server's season to a coin balance that rises by 3.
</reasoning_effort>

At present the test asks the server for season info with dm.CallInfoSeason, plays the world, and asserts that runGenerationEggs is false. It then enables Easter by setting dataSeason[0].enabled and calling CheckSeasonData directly. That skips the server entirely and also depends on Easter being entry 0. After going back to MenuHouses and replaying, it only waits for runGenerationEggs and checks generateEggsByNew. A passing run therefore says nothing about the server season file, about eggs being placed, or about redeeming them.

I want the server to own the season. So the test enables "easter" through GameHost.Server.SetSeason, calls CallInfoSeason again, and waits until IsEaster becomes true. The reset back to false sits in a finally block, so a failed assertion cannot leave Easter on for later tests that share the server. SetSeason probably has to be added to the test server, along with whatever makes the season info response include it. I replace the wait on the flag with a wait for a TileEgg object to exist, because the flag can be set while no egg ever spawns. I keep the generateEggsByNew assertion.

For pickup, I send OnTriggerEnter to the egg with CompanionWorldCore's collider, which is the message the physics engine would deliver. Then I read ServerCoins, activate the UIWindowsSeasonEaster window found under ViewManager (the search includes inactive children), call SetViewInitial and TouchRedeem, and wait for the window to close. The test pins the server balance at exactly 3 coins above the reading. Reading the balance after the pickup but before redeeming keeps any coin change from the pickup itself out of the comparison. Whether TouchRedeem closes the window only after the server confirms still needs a look, because the balance check relies on that order.